The mesh-building and cutting code in WorkpieceSegment is harder to read than it needs to be. Locals are named "vertice", "firstVertice" and "verticeIndex" instead of the correct singular "vertex". Six triangle-index integers are declared in a block and only assigned later. A float is produced with a cast where a literal would do. One loop header quietly reassigns `roundedFrom` as a side effect. I want this tidied so the code reads clearly and is easier to review, with no change to the generated mesh, the UVs, or how cutting behaves.

The segment builds its mesh ring by ring. For each column `i` and ring `j` it computes a UV whose u coordinate is `(float)1 / trianglesCount` times an offset based on `circlesCount * PieceId + j`. For every ring after the first, it fills six triangle slots at `i * 6` in `circlesTriangles[j].Triangles` and adds the same indices to `doCutTriangles`. The six indices, `index1` through `index6`, are declared together at the top of the else branch and assigned further down. Each one is used only right where it is assigned, so declaring it at that point loses nothing and removes six lines of noise. The `(float)1` casts become `1f`, which gives the same float division.

The most frequent irritant is the name "vertice". It appears in two places: the loop that restores each vertex to its saved radius from `pieceData`, and the per-circle cutting method that raycasts along `Vector3.back` and moves vertices toward the center. There it also shows up as `firstVertice` and `verticeIndex`. I'm renaming these to `vertex`, `firstVertex` and `vertexIndex`. They are all locals or foreach variables, so nothing outside the methods can depend on them. The logic stays exactly as it is: the early `continue` for points on the axis, `center.y` taken from the vertex, the `hit.distance - 0.03f` offset, the `>=` comparison that returns false, and the `MoveTowards` call.

The one spot that needs real care is the second cutting loop. Its header is `int i = roundedFrom = roundedFrom - 1`, which starts `i` one ring below the contact ring and, as a side effect, lowers `roundedFrom` by one. The comment says the purpose is to avoid cutting the contact ring twice, and `i` alone achieves that. Writing `int i = roundedFrom - 1` keeps the same starting value, the same `i >= 0 && i < circlesTriangles.Count` bounds, and the same downward walk.

What does change is that `roundedFrom` no longer drops by one. That is only harmless if nothing reads `roundedFrom` later, whether inside that loop body or after it. I still need to check the rest of the method. If something does read it, the side effect was load-bearing and I'd have to keep the old value explicitly rather than hide it in a loop initializer.

I'm deliberately not going further. The six index assignments are clearly repetitive, and one could compute the two triangles from a small table or a helper. That would change the layout of the code the comment describes ("Ring j owns the two triangles... stored at column*6"), and it is no longer a pure rename-and-tidy. I'm leaving it for a separate change. Likewise, `center` is recomputed with `InverseTransformPoint` on every iteration in the restore loop, and I won't hoist it here.

For verification, the invariant is that nothing observable changes. A test that builds a segment with known `circlesCount`, `circlePointsCount` and `PieceId` should check that the UV array, the contents of `circlesTriangles`, and `doCutTriangles` are identical to before. A cutting test should place a collider so the ray hits at a known distance, then check which rings get cut on both sides of the contact ring. That includes the contact ring being cut exactly once and the ring at index zero being reached by the downward walk. The restore path should still skip axis vertices and never push a vertex beyond its original radius.